The options page misbehaves after it has been unloaded and opened again. The left and right softkey drop-downs grow each time: every reopen appends the whole softkey list again, so the entries show up two or three times. The Exit label and the Theme and Lock buttons also start reacting to a single tap more than once, because each visit leaves them one more time wired to their action. Reopening the page should give the same result as opening it for the first time: each softkey listed once, and each tap acting once.

Load builds the options page and sets sOptions.Loaded once it is done, so the guard lets it run again after UnloadPage. The controls still exist on the second run. drpLeftSoftkey and drpRightSoftkey are only created when they are null, and the foreach over ASoftkeys.Softkeys then calls Items.Add on whatever the lists already hold, with no clear first. lblExit, btnTheme and btnLock get `MouseUp +=` on every pass as well, so each Load that gets past the guard subscribes the handler one more time and a single tap fires it again per reload.

For the drop-downs I clear Items just before each fill loop. Rebuilding the lists is cheap, and it picks up any softkeys that changed between visits. Items and selection belong to the same pass: c and di are reset before each loop, and di still falls back to 0 when no softkey matches the saved name. For the events, I could guard each subscription with a flag, but that means extra state to reset in UnloadPage. Unsubscribing right before subscribing is simpler. Removing a handler that is not attached does nothing in C#, so the first Load behaves as before and later ones end up with exactly one handler. The contacts code elsewhere uses the same remove-then-add approach for its detail rows.

Every other `+=` in Load still needs a look, because only lblExit, btnTheme and btnLock are covered here. I should also check whether anything fills the softkey lists outside Load. A test should call Load, UnloadPage and Load again. It should then confirm that each softkey list has exactly ASoftkeys.Softkeys.Count entries, that the saved softkey (or the first entry) is still selected, and that one MouseUp on Theme, Lock or Exit triggers its action once.